When the player triggers a mission jump whose target city is the current city, or after travelling to a target city, the city panel fires the CG-open event instead of the event that actually handles the mission. The intended mission flow never starts. The mission should be processed as expected in both cases.

In SceneCityPanel, two paths end a mission jump. The first runs when the city id equals GlobalData.CitySystemVo.CurrentCity. The second is the GotoTargetCity callback, which calls HideAllPanel. Both broadcast MissionEvent.CG_OPENCG, and that event is probably meant for opening a cutscene, not for continuing mission handling. So arriving at, or already being in, the right city does not hand control to the mission logic. I'm switching both broadcasts to MissionEvent.me_handler_mission so the mission handler receives them. I'm not adding a separate dispatch layer, because the other broadcasts around the mission flow are being renamed in the same pass to SHOW_CITY_PANEL and CITY_MOUDLE_GO_MISSION, and a direct event swap matches that.

I still need to check that me_handler_mission has a listener registered with a parameterless signature, since the Broadcast call passes no arguments. Otherwise Messenger may complain or do nothing. I also need to confirm whether anything still depends on CG_OPENCG firing here. A test should enter each path, current city and remote city, and check that the mission handler runs exactly once and that the CG listener no longer fires.